Scaling a bitmap taken from a drawable currently recycles the drawable's own bitmap, both after a successful scale and when scaling runs out of memory. The drawable may still draw that bitmap later, so it can end up drawing a recycled bitmap. The original must stay intact in every case.

Right now the scaling path computes the new size, calls Bitmap.CreateScaledBitmap, and when the result is non-null and a different object from originalBitmap, it calls originalBitmap.Recycle() before returning the scaled copy. The OutOfMemoryException handler also recycles the original before returning null. The trouble is that originalBitmap is not ours. It belongs to its drawable, which may still draw it, and drawing a recycled bitmap fails. So neither branch should recycle it. I am dropping both Recycle calls. A successful scale returns the distinct copy, and out-of-memory still returns null, just without touching the original. Other exceptions keep returning the original unscaled, as the comments describe. I am updating both comments so that neither says the original is recycled. We give up freeing the original's pixels early when memory is tight, but that memory is the drawable's to release.

A test should cover both paths. After a successful downscale, the source bitmap must still report IsRecycled as false. When CreateScaledBitmap returns the source itself, that same instance must come back unrecycled. A forced out-of-memory case is probably hard to trigger in a test, but it should still leave the source untouched. I also need to check whether any caller relied on this method freeing the original and needs to release the drawable differently now.